In the prescription report code, the local variable `_strPhone` actually holds the "Điện thoại:" label, not a phone number, while the number itself sits in `_strMobilePhone`. The misleading name invites mix-ups when the form is edited. Rename it so it is clear the variable holds the label text. Report output must not change.

When building the examination row, the code declares `_strPhone` and `_strMobilePhone`, both empty. Only when `bacsiEntity.MobiPhone` is not an empty string does it fill `_strPhone` with the literal "Điện thoại:" and `_strMobilePhone` with the doctor's number. Both are then passed as the last two arguments to `rptDs.Examination.AddExaminationRow`. The comment above the block explains why this exists: the newer form puts the phone on its own line, so the label and number are separate strings. The name `_strPhone` suggests it holds a number, when it really holds the label. That invites someone to pass the number into it or to swap the arguments.

I will rename it to `_strPhoneLabel` in the declaration, the assignment and the call. Values and argument order stay the same, so output is unchanged. A null `MobiPhone` still goes through the `!= ""` check and would be assigned as before. I'm leaving that alone because it is not part of a rename. A check should confirm that a doctor with a mobile number still prints the label and number, and that a doctor without one prints neither.